Tapping the installation-name button on a device that comes only from the local address book fails when the device has no plant and no IoT record. Instead it should show the usual read-only info dialog, with "-" for SSID and MeshID and the MAC address, so users can still inspect such devices.

In the fragment's handler, a device linked to a plant (`deviceInfo.Impianto != null`) skips the IP editor. Otherwise the code reads `deviceIOT.HasRouter` directly, and it builds `fullDesc` from `deviceIOT.Ssid` and `deviceIOT.MeshID`. A local-only address book entry has no IoT record, so `deviceIOT` is null and both places dereference it. I'll widen the no-router branch so that a null `deviceIOT` also sets `doReq = false`. Then I'll use null-conditional access in the description so that missing values fall back to "-". The device goes down the read-only dialog path that already exists. I won't add a separate early return, because the user should still see the same dialog with the MAC. The code between the check and `fullDesc` probably also deserves a look for other `deviceIOT` uses.

The test writes an addressbook.xml with one type-3 entry, "D Serra", MAC 24:0A:C4:00:00:09, and no matching cloud installation. It opens that entry, taps button_nomeimpianto, and asserts the message begins "SSID: -\nMeshID: -\nMACAddress: 24:0A:C4:00:00:09". It then dismisses the dialog and goes back so the existing "A Casa" assertions still run unchanged.